The firmware upload has several failure modes that hang or mislead. A device that never answers a data or end record leaves the tool spinning on the UI thread forever. A hex file that cannot be read, or has a broken record, throws out of the click handler and leaves the COM port held open. A port that is busy or denied access is not retried or reported. And an image that exactly fills the 1 MiB flash gets a wrong end address, so the device refuses it. Each of these should end the upload cleanly, report failure, and release the port.

Today buttonFWD_Click sets Globals.fw_download_ok to true, creates a SerialPort, and tries to open it, retrying once after a second. Only IOException is caught there, so an UnauthorizedAccessException, which is what a port already in use tends to give, escapes the handler. After opening, FWLoad runs unguarded; if it throws, the handler unwinds with the port still open and nothing closes it. I want a using declaration on the port so every exit, including the early return after the second failed open and the new file-error return, disposes it. That is simpler than a try/finally around the whole body, and disposing after the end-record code has already called Close is harmless. The open and retry catches widen to IOException or UnauthorizedAccessException, and FWLoad gets its own catch for IOException or InvalidDataException that shows the message and returns before anything is sent.

The hang comes from the reply waits. Both the data-record writer and the end-record writer (probably SW_Write_S9) loop on BytesToRead == 0 with an empty body, so a silent device freezes the UI thread and burns a core. I keep the BytesToRead check rather than switching to ReadTimeout, because the code never calls Read to wait; a Stopwatch bound of ten seconds fits the existing shape, and a one-millisecond sleep inside the loop stops the spin. Moving the transfer to a background thread would be the better long-term fix but is far larger than this.

A per-record timeout alone would make an image of many chunks take ten seconds per chunk. So I add Globals.no_reply, reset at the start of each upload alongside fw_download_ok. When a data record gets no reply, its new else branch clears fw_download_ok and sets no_reply, and every later wait sees the flag and falls through immediately. The end-record wait also honours the flag and, on no reply, clears fw_download_ok; it doesn't need to set no_reply since nothing waits after it. Whether anything else should read no_reply still needs a look, but the handler only needs fw_download_ok to report the outcome.

The end address is formatted as five hex digits behind a hard-coded leading zero, and only the first five characters are copied. For an image ending at 0x100000 that turns "100000" into "010000", so a full-flash image is sent with a wrong end address. Padding to six digits and copying all six into positions 13 through 18 keeps the record the same length and gives "0003E8" for small images and "100000" for a full flash.

Edge cases: an endadress above six hex digits would overflow the six slots and index past what is copied, but past 1 MiB the device refuses anyway. A blank image sends only the end record, so its only wait is the end-record one, which is now bounded too. The first no-reply leaves later records still being written to the port; that is acceptable since the result is already failure.

Tests should pin down: an image of exactly 1 MiB uploads, lands byte-for-byte in the simulated flash, and leaves fw_download_ok true, while one byte more is still refused; a hex file with a bad record is reported, writes no flash, and leaves the port file no longer open by the process; and against a device silent for longer than the timeout, both a blank file and a two-chunk file fail in roughly ten to fifteen seconds, proving the wait is bounded and not repeated per chunk.